When the game scene starts, the hero's equipped look (body texture offset and blade size) should already be in place without the player first opening the equipment panel. Today it probably only appears after the panel is shown, so the hero looks wrong at startup.

In the scene setup, the CanvasScript that drives equipment choice sits on gm.EquipPanel. The eight equip buttons are wired to its OnEquipA through OnEquipH handlers. My guess is the panel starts inactive or gets hidden, and Unity does not run Start or Update on an inactive object. So whatever CanvasScript does to apply the saved equipment, such as setting the Body mesh UVs or the CubladeE scale, never runs until the panel opens.

I'll add the component to the canvas object instead, which stays active. The button callbacks keep working, because the delegates point to the component wherever it lives. Two things still need a look: whether the canvas already has a CanvasScript, and whether any code finds it through EquipPanel.GetComponent, since that lookup would break. The menu test should reset the prefs, wait one frame, then check that Body's first UV y is 0 and CubladeE's localScale is (3.6, 0.2, 0.4), all without opening the panel.